In the time-zone editor, picking new days or hours overwrites the zone name without warning when a name has already been typed. The confirmation only appears when the name field is empty. It should be the other way round: an empty name gets filled in silently, and an existing name is replaced only after the user agrees.

Right now the code builds a name from the selected range, with the end time formatted from `vege` as hours, or hours and minutes. The guard then runs `teIdozonaNev.Text != string.Empty || MessageBoxHelper.Megerosites(...)`. Because of the short-circuit, a non-empty name is replaced straight away, and the `ChangeQuestion` prompt only appears for an empty field. Both the comment and the condition have the intent backwards. Flipping the comparison to `== string.Empty` fixes it: an empty field fills in without a dialog, and anything the user has typed is kept unless they confirm. I'm also rewording the comment to match. Nothing else needs to change. The weekday-name logic inside the block stays as it is.

A test should check three cases. With an empty name, no prompt appears and the name is set. With a typed name and the prompt declined, the name is kept. With a typed name and the prompt accepted, the name is replaced.